Several parameter and local names in MoveAction are misspelled or badly named. Examples are `i_Duartion` and `i_TwinImeddiately` in `Add`, and a local `m_autoKill` that carries a member-field prefix. They make the API harder to read and inconsistent with `MoveTarget`'s naming. Please clean up these names with no change in behaviour. Existing callers that pass arguments positionally must keep working.

`MoveAction.Add` takes a duration, a sequence flag and a "tween immediately" flag. The parameters are spelled `i_Duartion` and `i_TwinImeddiately`, and `Add` forwards them straight into a new `MoveTarget` that it inserts at index 0. In `OnInteract`, the auto-kill decision, `RunOnce || RecreateTweens`, sits in a local named `m_autoKill`. The `m_` prefix suggests a field, and that misleads anyone reading the sequence setup. I'm renaming these to `i_Duration`, `i_TweenImmediately` and `autoKill`. That lines them up with the `MoveTarget` constructor, which already uses `i_TweenImmediately` and is getting `i_Duration` in the same cleanup. Similar cleanups go elsewhere, such as `UnFade`'s scene parameter, the `InspectorButtonAttribute` type argument, and `RecordObject`'s constructor parameters.

This is purely a rename, so types, defaults, parameter order and the auto-kill logic all stay the same. The one risk is callers that use C# named arguments, for example `i_Duartion: 2f`. Those would stop compiling, so I'll search the project for the old names before finishing. A test for this is mostly a compile check. Beyond that, it should confirm that `Add` still queues a `MoveTarget` at the front of `MoveTargets` with the given duration and flags, and that auto-kill still follows `RunOnce || RecreateTweens`.